Several order endpoints answer callers who have no token: CorporateCharge, GetSendInvoiceEmail and GetConfirmedOrders among them. The order-reading calls should also be checked to make sure they refuse such callers. Invoice and confirmed-order lookups take an order ID but are not limited to the caller's company. Pay charges whatever Stripe customer ID it is given, even one that is not among the caller's saved cards, and a paid order may never appear in the order list. Purchase-order numbers have no fixed shape: dates are not zero-padded and the random suffix is short. All of these should require a signed-in company and act only on its own data. Purchase-order IDs should follow a predictable format.

Today ConfirmOrder builds the purchase-order number by concatenating "PO" with DateTime.UtcNow.Date.Year, Month and Day, then two random characters. Because month and day are not padded, the length varies, and different dates can produce the same digits, such as 2024-1-12 and 2024-11-2. The invoice number is derived from the same string. I will format the date as yyyyMMdd and take six random characters. The ID then always matches PO, eight digits and six alphanumerics, and the test can pin that exact pattern rather than only the "PO" prefix.

Several actions carry [AllowAnonymous]: CorporateCharge, GetSendInvoiceEmail and GetConfirmedOrders. I will remove the attribute so the controller's normal authorization applies. Just removing it is not enough for the two lookups, because any signed-in company could still pass another company's order ID. So I will pass the controller's CompanyID into the repository's GetSendInvoiceEmail and GetConfirmedOrders, and both repository methods need to filter on it. The test also expects GetOrders and GetOrderDetails to refuse anonymous calls, so I need to check how those actions are attributed.

In Pay, I will first look the charge's CustomerId up in the caller's saved cards through _paymentRepository.GetSavedCardDetails(UserId). If it is not there, the method returns "Card not found" before any Stripe call. This seems better than relying on Stripe to reject the charge, because Stripe cannot know which user owns which customer. After a successful charge, the lines are logged as paid but probably never stored as orders. I will also call _userRepository.InsertOrders with Guid.Empty, so a paid order shows up in GetOrders.

For tests, I am adding a shared helper that sends token-less requests and expects 401. I will use it for CorporateCharge and for the order-reading routes. The saved-card test should show that a second, freshly signed-up company gets "Card not found" for the first company's customer ID. It should then show that the owner succeeds and that GetOrders returns two rows. The confirm-order test should assert the full ID pattern. Payment, group and product tests are being tightened the same way, with signed-in clients and cross-company checks.